The IP input binding in this widget's render code passes its culture as an awkward `(CultureInfo?)null` cast, and the file has an unused `System.Threading.Tasks` import. I'd like this tidied for readability, with no change to how the IP field formats, parses or updates.

Right now the IP field's value attribute comes from BindConverter.FormatValue, and its onchange handler comes from EventCallback.Factory.CreateBinder. Both get a null culture written as `(CultureInfo?)null`. That cast only picks the culture-taking overload and says which argument the null is. A named argument, `culture: null`, does the same job and reads better. The comment above already explains that a null culture falls back to the current culture, so nothing about that behaviour changes. I'll keep the System.Globalization import because the port binding probably still uses invariant culture. The System.Threading.Tasks import looks unused in this file, but I need to confirm nothing here returns or awaits a Task before I drop it.

The one risk is overload resolution. The named argument has to resolve to the same FormatValue and CreateBinder overloads for a string IP. It probably does, and the compiler will flag any ambiguity. A render test should pin down two things: the IP input's value attribute stays the same, and changing the field still writes to actor.Ip on change.